Mail/document merge breaks on table, bullet and number placeholders in a few real cases. When the columns of a table merge return different numbers of "||"-separated values, the merge throws instead of producing a table, and the same happens for list rows. Placeholders written with different letter case, such as "[Table:", are not found. Under concurrent merges the shared prefix state can also be mixed up between requests. I want ragged data to render with blank cells, prefixes to match case-insensitively, and parallel merges to stay independent.

Right now the table path builds its 2D array from the first column only. When i is 0 it sizes formatedMergedValueList to that column's split length by the number of columns. If a later column has more "||" parts, writing row j goes out of bounds. If it has fewer, the unfilled cells stay null, and the HTML and pipe renderers then call Trim on null. The list/bullet path has the mirror problem. It loops over formatedMergedValueList.Length and indexes mergedVals[j] without checking that mergedVals has that many entries.

For the table, I will first pass over mergedValueList to find the largest split count, using the same Trim and Split on "||" with StringSplitOptions.None that the fill loop uses, so the two counts match. I size the array as maxRows by columns. Short columns then just leave nulls, and both renderers coalesce each cell to string.Empty before trimming. I could instead pad each split array to a fixed length, but sizing once and tolerating nulls at render time touches less code and covers both output formats. For the list path, a bounds check that falls back to an empty string is enough. The outer array's length is decided elsewhere, and I am not changing that.

The prefix lookup uses inputText.IndexOf(prefixStr), which is a culture-sensitive, case-sensitive search. HasMultiValues probably matches against prefixList in a way that tolerates case, since mismatched placeholders get past it. Then the later IndexOf returns -1 and the IndexOf for "]" fails on that start index. I will switch to StringComparison.OrdinalIgnoreCase. I still need to check HasMultiValues to confirm how it matches. If it does not ignore case, the two must at least agree.

prefixStr is a static field that one step sets and a later step reads. Two threads merging at the same time can overwrite it between those steps. Making it a real local would mean threading it through several methods. Marking it [ThreadStatic] is the smallest fix. The catch is that the initializer only runs on the first thread, so on other threads it starts as null, not string.Empty. I need to make sure every read comes after HasMultiValues (or whatever assigns it) sets it on the current thread. That looks true on the path I am changing, but other uses in the class still need a look.

Tests should cover a table where the second column has more values than the first, and one where it has fewer. In both the output should have maxRows rows with empty cells, in HTML and in pipe format. Add a bullet list with fewer merged values than rows, a placeholder written in mixed case, and a basic check that concurrent merges with different prefix types each produce their own correct output.